The dependencias catalog has no automated coverage, though it is one of the busier screens. A user creates, edits, navigates, searches and previews a dependencia, and from the same screen also manages its subdependencias, the programs of a function and the subprograms assigned to it. Each of those goes through its own small dialog. I want a single test that drives the whole round trip through the UI and checks the database and grids at each step. The dialogs should also end the way the test harness and WinForms expect, while callers can still read whether the user confirmed.

Right now frmCat_Subdependencias, frmSel_Subprogramas and frmSel_FuncionesProgramas end by setting Me.Visible = False, on success and, for the subdependencias dialog, on cancel too. Their comments say this is deliberate: hiding instead of closing keeps the instance alive so the caller can read _Ok afterwards. For a dialog shown with ShowDialog that reason does not hold. Closing a modal form does not dispose it, so _Ok stays readable after Close. Hiding is a roundabout way to end the modal loop, and it probably skips the closing events that anything watching the dialog relies on. That likely includes the test harness that answers dialogs through P.Dialogos.Cuando. I will switch all three to Me.Close() and rewrite the comments. I still need to check that each caller really opens these with ShowDialog rather than Show, because with Show, Close would dispose the instance.

The bulk of the work is the test in CatalogosTests2. It needs its own data that cannot collide with real rows. I pick a random Num_Dependencia between 90000 and 99999 and seed a function named 'FUNCION DE DEPENDENCIAS', a program 'Z91' under it, and a subprogram 'Z91'. The cleanup script deletes in dependency order: link tables first, then subdependencias, the dependencia, the program and subprogram, and the function last. It runs before seeding, in case an earlier run left debris, and again in a Finally block so a failed assertion does not leave rows behind.

The main form flow goes like this. I create a dependencia under the DES_EDU item whose text starts with "01-", which needs a small helper that selects a combo item by prefix. I assert no messages were raised and that txtId_Dependencia matches the row with Id_DES_EDU = 1. Then I modify the titular, check first and last navigation against Num_Dependencia ordering, search for the number, and check that the preview report has exactly one row with the new titular. Comparing the numbers with CInt avoids trouble with string padding.

The sub-dialogs are the fiddly part. Each handler uses BeginInvoke so it runs once the dialog's modal loop is pumping. The subdependencias dialog is opened twice with the same handler, once for add and once for consult. I tell the two cases apart by whether txtSubdependencia is empty. In the consult case I press cmdAccion first, probably to move it into edit mode, then change the titular and press it again. After the add I expect the subdependencia row to have picked up the parent's Administrador. For functions I choose the last function in the combo, which should be the freshly inserted one, though that is an assumption worth watching. I then check the first program. For subprograms I filter by text and tick the OK cell.

Tear-down is exercised through the UI as well. With Predeterminada set to Yes, every confirmation is answered yes. I remove the function program and the subprogram, then delete the subdependencia through its dialog, and expect all three grids to be empty. Then I delete the dependencia itself. Among the messages I expect "Subdependencia eliminada", and "Dependencia eliminada" must be the last one. The final check is that no Cat_Dependencias row with that number remains.

This pins down the form's full lifecycle. Indirectly it also checks that the three dialogs return control with _Ok still readable after the switch to Close. If a dialog no longer ended its loop cleanly, the PerformClick calls would hang or the grids would stay empty.